In the continue system, the field holding the player's balance is called `totalGems`. It is always loaded from and saved to the "coins" PlayerPrefs key, so the code talks about gems while the data it handles is coins. Anyone reading or changing the continue-cost logic can easily think there are two currencies. The bike selection screen has the same kind of naming drift in its lock-state fields. The field names should match the data they hold. Game behaviour must not change.

Right now `ContinueSystem` keeps an int `totalGems` that it fills from `PlayerPrefs.GetInt("coins")` in several places: at startup, in both cheat paths (more than two touches, or releasing G, which reset "coins" to 5), on reset, and at the top of `saveMe`. In `saveMe` it compares `currentValue > totalGems` to decide whether the player can pay. If they can, it subtracts `currentValue` and writes the result back to "coins". Nothing about gems is ever stored. The name is simply wrong, and it sits next to `earnedGems` and `GemsNotEnough`, which makes the confusion worse.

I'm going to rename the field to `totalCoins` everywhere it is read or written. I'm leaving the "coins" key string alone. Changing it would orphan existing saved balances, and the key is already the right word. `earnedGems`, `GemsNotEnough` and the other gem-named members stay as they are for now. `GemsNotEnough` may be referenced from UI or other scripts, so renaming it needs its own look rather than being folded into this change. `totalGems` is private (no access modifier), so the rename should be contained to this class. I'll still search the project to confirm nothing reaches it by reflection or SendMessage-style string lookups.

The same clean-up applies to `playerSelect`. There `player1` and `player2` actually hold the bike2 and bike3 lock strings, so they become `bike2` and `bike3`, and the doc comment and inline comments need to follow. A test should pin down that `saveMe` still refuses a continue when the cost exceeds the stored "coins" value. When the player can afford it, the test should check that it deducts exactly `currentValue` from "coins", increases `currentValue` by `plusValue`, and increments `totalContinues`.